The rank panel and the rotate-tip panel choose font sizes and the "not ranked" label by casting the build's language setting to an integer and comparing it with 0. This silently assumes that Chinese is the first value of the language enum. If that enum is ever reordered or gains entries, these panels would show the wrong label and sizes with no compiler warning. The checks should instead test for Chinese by name, so the intent is readable and the behavior stays tied to the language itself rather than to its position in the enum.

In RankPanel, most language-dependent decisions have the form (int)BuildSetting.Instance.languageType == 0 followed by a ternary. This shape appears in several places: the font sizes of levelBtnTxt, DistanceBtnTxt and timeDescTxt when the panel initializes, CountTxt's font size in both the champion-times view and the distance view, and playerRank's text ("未入榜" versus "No entry") and font size when rankId is above 15. RotateTipPanel does the same for timeDescText in Show. All of these treat 0 as meaning Chinese.

The problem is not a visible bug today. The comparison holds only because of where Chinese sits in the enum's declaration order. That is a hidden coupling. Anyone adding a language at the front, or sorting the enum, would flip every one of these branches, and nothing would flag it. It also reads badly: a reader has to look up the enum to know what 0 means.

The fix is to compare against LanguageType.Chinese directly and drop the int cast. The enum already has that member, and using it keeps the existing two-way split exactly as it is. I am not switching these to a per-language lookup or moving the sizes into LanguageData, even though CountTxt.text already comes from LanguageData.Instance.GetText. That would be a bigger redesign, and this task is only about making the current checks correct by name. The "未入榜"/"No entry" literal pair could arguably move into the language data too. I'll leave that alone so behavior stays identical.

On edge cases: any language other than Chinese still falls into the else branch and gets the smaller English-style sizes, the same as before. The numbers stay the same too: 36/25, 28/20, 28/17 and 28/25. Before finishing, I still need to confirm that LanguageType.Chinese really is the member with value 0 today. If it isn't, these lines were already behaving differently from what their intent suggests, and this change would alter behavior. I should also search the project for other (int)...languageType == 0 patterns beyond these two panels, so the cleanup is complete rather than partial.

A test should pin down the mapping by name. With languageType set to Chinese, RankPanel should give playerRank the text "未入榜" at size 28, and the champion view should give CountTxt size 28. With a non-Chinese language, the panel should show "No entry" at size 25 and use the smaller sizes elsewhere. RotateTipPanel's timeDescText should be 28 for Chinese and 20 otherwise. Ideally the test would also fail if someone reintroduced an ordinal check, but asserting on the enum member itself is the practical guard.